The route page's hop diagram and its option rows are built by small helpers that live inside the route-building method, so no other part of the network pages can use them. Other network views need the same pieces: a hop circle with title, detail and time, the arrow between hops, and a label-plus-button option row. They also need a few simple building blocks: an empty surface, a caption over a value, and a text input. The route page should look and behave exactly as it does now, and these pieces should be reusable across the window.

Right now `route` declares three local functions before it builds anything. `Node` makes an 85-wide stack holding a 44×44 bordered circle with an icon. The icon and the border colour depend on the title: "Your PC" gets the green tones, "Destination" gets the red border, and anything else gets the grey. Under the circle come a semibold wrapped title, a smaller wrapped detail and, only when `ms` is non-null, a green time line. `Arrow` adds a "──›" text with a bottom margin of 17 so it lines up with the circles. `Option` asks `NetworkToolbar(options)` for a grid, zeroes its margin, and puts the label in column 0 and a 27-high button in column 1. All three close over `routeItems` or `options`, and that capture is the only thing tying them to `route`.

Because of that, every other network view that wants the same look has to copy them, and `route` stays long. I'll lift each one into a private instance method on `MainWindow` that takes its target panel as a parameter: `RouteNode(Panel items, …)`, `NetworkArrow(Panel items)` and `NetworkAction(Panel options, …)`. I type the parameter as `Panel` rather than `StackPanel` so a caller can hand in a wrap panel or a grid. They stay instance methods and not static because they call `Icon`, `B` and `NetworkToolbar`, and I haven't checked whether all of those are static. The bodies move over unchanged, so the colours, sizes, margins and string comparisons stay exactly as they are.

I could rewrite every call site in `route` to use the new names. Instead I'll keep `Node`, `Arrow` and `Option` as one-line local forwarders that pass `routeItems` or `options` through. That keeps the rest of `route` untouched and makes the refactor easy to review, since the hero grid and everything after it keep calling the same short names. The forwarders are trivial, so they cost nothing worth counting.

I'm also adding three small static helpers that the other network pages need. `Surface(Thickness)` returns `PremiumSurface(null!, 15, margin)` so the caller can set `Child` later. I still need to check that `PremiumSurface` tolerates a null child at construction and doesn't measure or wrap it straight away. The null-forgiving operator only silences the compiler; it doesn't make null valid. `Data(label, value)` stacks a 10-point caption over a 12-point value, like the Dashboard's before/after blocks. `Input(text)` returns a 30-high text box, vertically centred, with a 10 left margin. These must stay static and not depend on instance state.

Edge cases. A null `ms` must still omit the time line entirely rather than add an empty text block, because the layout height of the node depends on that. The title checks are exact, case-sensitive equality, so localized or differently cased titles fall through to grey, just as they do now. `NetworkAction` relies on `NetworkToolbar` adding the grid to `options` and defining two columns. That's presumably true since `Option` already relied on it, but it's worth confirming before other callers pass other panels. The other pages that will call these helpers need a look as they get wired up.

For a test, I'd build the route page and check a few things. Each node is an 85-wide stack with a 44×44 circle. "Your PC" gets border #2AE3A7, "Destination" gets #F5354D, and other titles get #58707D. The time line appears only when `ms` is supplied. Arrows carry the bottom margin of 17. Each option row puts its label in column 0 and a 27-high button in column 1 with padding 8,2,8,2. Separately, `Surface` should return a border with no child and the given margin handling as before, `Data` should yield two text blocks in order, and `Input` should give the expected height and margin.